Waking up after sleeping has three problems. The weapon comes back on even when the sword is sheathed. The waking-up animation is replaced by idle straight away, so it is never seen. And a player who dies while asleep gets movement back when the wake-up fires. Waking should restore the weapon only if the sword is out and should let the waking animation play. Death should stay final.

Pressing Sleep disables PlayerControl and PlayerWeapon and starts the sleep animation. Later the wakywaky coroutine sets wakeupBool, plays "Elvin_Waking_up" and re-enables both components. It turns PlayerWeapon back on unconditionally, so a sheathed sword becomes usable after a nap. In the same frame it plays "Elvin_Idle", so the waking clip is overwritten at once. I'll set the weapon's enabled state from swordoutt instead of true, so it matches whatever sword state the player had. I'll also wait one second before switching to idle so the wake-up actually shows.

playerDead disables movement and the weapon, but a pending coroutine can still run afterwards and turn them back on. That can be the wake-up, and probably also the sword swap. I'll call StopAllCoroutines at the top of playerDead. That covers every pending coroutine on this behaviour, which is cleaner than tracking each one. Death is terminal here, so stopping them all is fine. I'll extend the comments on the sleep branch and on playerDead to match.

Tests should check three things. After waking with the sword sheathed, control is on and the weapon is off. "Elvin_Waking_up" plays first and "Elvin_Idle" takes over a second later. Dying partway through sleep leaves control disabled and the dying animation playing well past the wake-up time.